The uploader form's UI tests include one that checks the watchdog drops a lone front page after ten minutes without a scan. It sets a private timer field by reflection and calls the timer callback directly on a background task, so it depends on private internals and on threading. We want that test gone so the suite covers only behaviour reachable through the form, and stays reliable.

LoneFrontPageIsDroppedByTheWatchdog scans A, B, A, then uses reflection to write the private scanTimeMS on RclCardUploaderController, pushing it ten minutes into the past. It then runs asyncCheckScanCount(null, null) through Task.Run(...).Wait(). After that it asserts that LocalPathList shrinks from 3 to 2, that FrontImagePath ends in "_1A.png", and that lblScannedCount reads "已扫描张数: 1". Last, it uploads and expects one zip holding two entries. Every step is tied to how the controller works inside: a private field name, the fact that the watchdog runs in the timer tick, and calling that tick by hand on another thread. Renaming the field or moving the idle check breaks the test even when users see no change. Trying to keep it by exposing the field or adding a test hook would put test code into the product, so I am deleting the test instead.

With the test gone, System.Reflection and System.Threading.Tasks are no longer used in this file, so I am dropping both usings. The test just before it has to keep its final Close(f, closed) so its form is still closed. I also need to check whether ForgetLastUpload, Uploaded and WaitFor are still called by other tests here, so I don't leave unused helpers behind. After the edit, the remaining tests should still compile and pass.